The test harness's "press" command cannot invoke pointer handlers such as WLoadingMapIndicator's OnPointerDown. Those methods take the event data the event system supplies on a touch, and a script has no way to give it. As a result, a test cannot hold the map-part switch, and the switch behaviour cannot be scripted or checked. "press Type:Child.OnPointerDown" should simply work, as a real touch does.

At the moment, Fits counts every parameter that is neither optional nor a params array as required. A method like OnPointerDown(PointerEventData) therefore demands one word, and a bare press never matches it. Even if it did match, the argument builder only fills in missing values for optional parameters and a params array. Asking the script writer to spell out event data makes no sense, so I'll treat a PointerEventData parameter the way an optional one is treated. If no word is given for it, it becomes a fresh PointerEventData on EventSystem.current, which is what a real touch hands the handler.

Two places need to agree on this: the Fits count must exclude that parameter type, and the value loop must construct the object when i >= args.Length. I'll put the new check ahead of the params branch so it takes over only when the argument is missing. EventSystem.current may be null in some scenes, and the handler probably doesn't read the data anyway. The test should hold Switch_1 at a part's edge and assert that the part before it loads. That also depends on the indicator counting buttonPressed, not just mapRectIsDraging, which is changing alongside this.